The tax-ledger "not yet reviewed" summary control (UserControlTZWSHZ) still uses the HY-specific grid base class and the HY-specific manager singleton. The ledger grid base and the manager are being unified under the shared App and Manager namespaces. This control needs to point at the shared types so it keeps compiling and behaves like the other ledger pages. It also carries using directives it no longer needs.

Today this control builds its grid in InitializeComponent as Prisavex.Ralnevio.App.HY.TZDataGridBase. Its hyManager property is typed as Prisavex.Ralnevio.Manager.HY.Manager and returns that class's GetManagerInstance(). It already has a separate manager property of type Prisavex.Ralnevio.Manager.Manager. The sibling ledger controls are moving to the shared Prisavex.Ralnevio.App.TZDataGridBase and Prisavex.Ralnevio.Manager.Manager, and their DataTableDKL and FieldHasError references move to the shared manager as well. Once the HY-qualified grid and manager references stop resolving, this file has to follow.

I'm keeping the hyManager property and its name and only retargeting its type and its getter. That way every call site in the control stays untouched, and I don't have to merge it with the existing manager property. I still need to check that every member called through hyManager exists on the shared Manager. The Prisavex.Ralnevio.Manager.HY using stays, because other HY types may still come from it. The InputAndOutPut and Common usings go, which assumes nothing left in the file depends on them, and the compiler will confirm that. A test should build the control and check that dataGridWSHZ is the shared TZDataGridBase. It should also check that hyManager returns a non-null instance of the shared Manager, probably the same object the manager property returns.